The inventory client cannot change a part's description, so users have to edit it outside the app. We want the description of an existing part to be editable from the client and saved through the parts API, including clearing it. The part DTOs in this service file also duplicate shapes that are defined elsewhere, and should be merged so the client has one definition of each.

This file declares its own `PartListResponse` and a large `PartDto` record. That record has a nullable `ManufacturerId` and string dates, and its doc comment notes that this differs from the inventory records. Keeping a second copy of the part shape here probably means the two drift apart. So I am dropping both records from this file and relying on a single part DTO. I still need to check where that DTO lives and that the Refit interface methods returning part lists point to it. For import results, I am not adding yet another record. A `PartImportResultDto` alias onto the shared `ImportResultDto` keeps existing method signatures readable without duplicating fields.

For the new feature I am adding a small request record whose only member is a nullable `PartDescription`. A null value lets the user clear the description rather than forcing an empty string. That is an edge case the server handling still needs a look at. The interface needs a matching update method, and callers and the UI need wiring. A test should check that the request serializes the property name the API expects, and that null is sent as null.